On devices whose regional settings use a comma as the decimal separator, purchase values are misread when they are reported to Google Analytics and Facebook. They may be scaled wrongly or may throw. Purchase tracking should read these numeric strings the same way whatever the device locale is, so revenue reporting is consistent across regions.

In the purchase tracking path of AnalyticsHandler, the `_value` string is turned into a number twice. Convert.ToDouble produces the Google Analytics LogTransaction amount, and float.Parse produces the FacebookManager.TrackPurchase amount. Neither call takes a format provider, so both use the current thread culture. On a device set to a comma-decimal locale, a string like "4.99" either fails to parse, which throws inside the tracking path, or is read with the dot treated as a group separator, which gives a much larger number. The value is probably written with a dot, so the fix is to pass CultureInfo.InvariantCulture to both parses. Changing the thread's culture globally would also work, but it would affect display formatting elsewhere.

The same locale-dependent parsing appears in several other places. These are the server time and bonus times, notification times, the comfort and highest price comparisons in PromoMessageController, and the ShopController dollarPrice parses, where a comment also needs updating. All of them get the same treatment. The AppsflyerPurchase call still receives the raw string and probably needs its own look. A test should set a comma-decimal culture and check that "4.99" gives 4.99 for both trackers.